Two VendasAnaliseCarteiraDTO rows compare equal whenever their hash codes match. Rows that differ but whose hashes collide count as equal, and so does an instance of another type implementing IVendasAnaliseCarteiraDTO whose hash happens to match. Deduplication and comparison of portfolio rows can therefore silently merge distinct data. Equality should mean the same type with the same property values. The doc comments should describe that accurately.

Today Equals(IVendasAnaliseCarteiraDTO), after its early false return, just compares this.GetHashCode() with other.GetHashCode(). A hash is not unique, so collisions produce false positives. Any other implementer of the interface with a matching hash is also treated as equal. A further consequence is that any property missing from the hand-written Hash chain in GetHashCode is silently ignored by equality. That fragile coupling is spelled out in the doc comment.

Extending the Hash chain or comparing hashes more carefully cannot fix this, because equality must not depend on the hash at all. I could write a field-by-field comparison by hand, but that recreates the same drift problem the comment warns about. Instead I first require other to be a VendasAnaliseCarteiraDTO of exactly the same runtime type. Then I walk GetType().GetProperties(), skip indexers, and compare values with object.Equals, which handles nulls and boxed values. GetHashCode stays as is. The comments change to say that an omitted property only weakens the hash, not equality. A test should pin down that two instances whose hashes match but whose property values differ are unequal. It should also check that identical values are equal and that an instance of a different implementing type is unequal.